Ending an approval case with `HIGHWAYPROINST.EndProinst` inside a caller's `Transaction` does not behave as one unit of work today. Its storage writes and version notifications must all follow that transaction. Rolling back should leave the storage schemas untouched, including the archived goods, the approval record and the outgoing-goods rows. The version reports sent to the version service must reflect the goods just written. A service area with STATISTIC_TYPE 4000 must report its unified goods under its province's dictionary value rather than its own code. Without this, an aborted approval can leave half-written data behind, and sync clients can get wrong versions.

`EndProinst(id, code)` takes the caller's `Transaction` through the `HIGHWAYPROINST(tx)` constructor and returns a bool. It archives the new and changed goods of a case into storage. The existing test only checks that archiving happens after a commit. Nothing checks what a rollback does, and nothing checks what the version service is told. Because of that, the current test would still pass if some of the work ran on sessions of its own.

The probable cause is that the contracts involved each open their own session instead of joining the one they are handed. Then two things break. Rows can survive a rollback. And the version lookup, which runs on the Running session, may not see storage rows that are still uncommitted on another session. The other tests changing alongside point the same way: `GetCommodityCode` is expected to open a session per call when no transaction is passed, and the log transaction has to be kept across calls. The fix I want is one database transaction over all the contracts `EndProinst` touches. That includes the version queries, so they read the rows written moments earlier. The alternative the code suggests, committing storage first and then querying, would break rollback entirely, so I reject it. Where the version code is looked up for an area, STATISTIC_TYPE 4000 has to resolve through the province's `T_FIELDENUM` value and report under the `T_COMMODITYUNIFIED` table name. Which classes need touching still needs a look across the storage and sendrec contracts.

For the test, the `Serverpart` helper needs to accept an optional statistic type and province. It should also reuse one generated id for both `SERVERPART_ID` and the "R"-prefixed code, because the assertions match `serverpartCode=R` plus the id. I add a province enum row whose value is "P" plus its id. Then I create a 4000-typed area under that province and a case for it.

Version requests have to be captured, so I reuse the `Listener` on a local address. It currently loops on `GetContext` forever and has no way to stop. I make it disposable. Disposing closes the `HttpListener`, and the loop returns when `GetContext` throws, so the background thread ends cleanly and the port is freed for later tests.

The test should pin down three things. First, exactly two `T_COMMODITY` requests for the ordinary area, one each for the added and the changed case. Second, a single `T_COMMODITYUNIFIED` request carrying the province value. The trailing "&" in each match keeps ids that are prefixes of one another from matching falsely.

Third, a separate case ended in a transaction that is disposed without `Commit`. After that, `HIGHWAY_STORAGE.T_COMMODITY`, `HIGHWAY_STORAGE.T_APPROVED` and `SENDREC_STORAGE.T_OUTCOMMODITY` should hold nothing for it. Its running commodity and process-instance rows should still add up to two, which shows the Running schema was not consumed either. The existing archive checks after commit stay as they are.